The C# wrapper classes carry redundant code. There is a `== 1 ? true : false` ternary, explicit delegate construction where a method group would do, unused locals, needless casts and temporary result variables. Clean these up so the bindings read simply, without changing any behaviour.

In the value store class, LoadBool compares the native GARVENEX_ValueStoreLoadBool result to 1 and then wraps that in a ternary that yields the same bool. The comparison alone already returns it. GetValueNameEnum builds a TypedEnum<string>.GetNextHandler explicitly from GetNextValueStoreName before passing it in. C# converts the method group implicitly, so I can pass GetNextValueStoreName straight to the TypedEnum<string> constructor. Both rewrites keep the semantics. A native return of 1 still maps to true and anything else to false, and the null return when the enum instance is IntPtr.Zero stays.

The same pattern appears in other wrappers, so I'll clean those in the same pass. The Uri query-name enum gets the same handler change. The `var _ = Instance;` lines in Uri go, and Equals drops the `(Uri)` cast because ToString is virtual. The `(IntPtr)` cast in the base-object comparison goes, and the Dailymotion temporary result variable goes. Existing tests for LoadBool's true and false paths and for enumerating value names should pass unchanged.